HandleActPopWindow registers its refresh handler with the bare number (EEventType)2067 rather than a named event. Readers cannot tell what triggers the refresh, and the registration silently breaks if the enum is ever renumbered. It should subscribe to the named charge-button-gray event.

Among the handlers registered in HandleActPopWindow, the one that calls RefreshWindow(false) subscribes through a cast integer, (EEventType)2067. Its neighbours already use named members such as ActivityPopSetSkipSuc and ActivityPopGrayBtn. With the magic number, a reader has to look the value up in the enum to learn what fires the refresh. A search for the event name won't find this subscriber, and if the enum values ever shift, the handler ends up on a different event without any compile error. The same cleanup is happening in AIController, where 2, 2014, 2012 and 2107 become named members.

I'll use EEventType.Charge_btn_Gray. I still need to check that this member's value is exactly 2067, so that behaviour stays the same. Nothing else changes: the delegate body and the other registrations stay as they are. A test should confirm that raising Charge_btn_Gray still triggers RefreshWindow(false) on this window.